The configuration loader reads its XML settings (database connections, run mode, hospital code and name) using variables and a parameter named "note" and "noteList", even though they hold XML nodes. The misnaming makes the code misleading to read and search, and the helper that loads database connection details carries the same wrong name in its signature and its XML documentation. Please correct the naming throughout this loading code so it plainly refers to XML nodes. How the configuration is read, and what values end up applied, must not change.

The loading routine opens the configuration document with its resolver cleared and then runs four XPath queries in turn: "config/db/connect", "config/mode", "config/hospital/code" and "config/hospital/name". Each result set goes into a single reused XmlNodeList variable called noteList. Each loop pulls out an XmlNode called note and skips nulls. It then does one of three things: checks its "name" attribute and passes it to LoadDBInfo, compares its InnerText case-insensitively and calls SetDBMode, or passes its InnerText straight to SetLocalHospitalCode or SetLocalHospitalName. LoadDBInfo itself takes its XmlNode argument as a parameter named note and walks note.ChildNodes.

Nothing is broken at runtime. The problem is purely the name: "note" reads as a typo for "node", and because it appears in every loop and in a method signature, it spreads confusion to anyone reading or grepping the file. The fix is a consistent rename, noteList to nodeList and note to node, in the loader and in LoadDBInfo, including the param tag in the XML doc comment so it still matches the real parameter name.

I could rename only the list variable, or only the method parameter, and leave the rest. That would leave the file half-corrected and more inconsistent than it is now, so I will do all of them together. I also considered giving each XPath query its own list variable with a descriptive name. But the existing code deliberately reuses one variable for each query, and splitting it would turn a naming cleanup into a restructuring, so I will keep the single reused variable. The explanatory comments on last-one-wins behaviour and the fallback to EMR_ONLY stay as they are, because the behaviour they describe does not change.

The edge to watch is scoping. Each loop declares its own node inside the for block, which is legal as long as the method has no other local named node in an enclosing scope. If it does, C# rejects the shadowing, so I need to confirm the build is clean after the rename. LoadDBInfo is private, so its callers are only in this class. Positional calls are unaffected, but any call that passes the argument by name as note: would stop compiling, so I still need to check callers elsewhere in the class. The doc-comment param tag must change as well, or the compiler will warn about a mismatched parameter name.

Beyond those checks, nothing else should need to change. The XPath strings, the case-insensitive comparisons, the null guards and the order of the setter calls all stay the same. The child-matching logic inside LoadDBInfo is untouched apart from reading node.ChildNodes instead of note.ChildNodes.

Since this is meant to be behaviour-neutral, a test should pin down what the loader produces rather than anything about names. Useful cases are a config file with mode EHR_ONLY in mixed case, one with EMR_AND_EHR, and one with unrecognised text that falls back to EMR_ONLY. A further case should repeat the hospital code and name nodes and confirm the last value wins, and one with no mode node should confirm the earlier mode is kept. Each case should give the same results before and after the rename, and the solution should build without new warnings.